The backup restore step deletes the original file before it checks that the backed-up copy has the expected size, so a mismatch can lose data. It also writes its log entry before the copy runs and silently swallows copy errors. Originals should be kept unless the copy can proceed, and failures should be recorded.

Right now, once the target file exists, the code calls FileHelper.Delete on the source entry straight away, before comparing the target's length with the expected size. If the sizes differ, the original is already gone and nothing is copied back. When the sizes do match, the log line built with string.Format is appended before the try block. It is probably a completion message, so it gets recorded even if File.Copy throws. The empty catch then hides the failure.

I'll move the FileHelper.Delete call into the try block, after the size check, so a mismatch leaves the source untouched. An exception from Delete will then be caught too. The log append goes after File.Copy, so it only happens when the copy succeeds. The catch will pass ex.Message to ErrorLogger.hp with "BackupRuntime" and "CopyWithRetry". I still need to check that hp's last flag (false) means what I want. Tests should cover three cases: a size mismatch keeps the original file, a failing copy writes no log entry and records an error, and a successful copy produces the log line.